The tutorial step messages are all built active in the HUD. Whether each one remembers its resting position depends on its Start running before the TutorialManager moves it, so creation order matters. Messages should stay hidden until the tutorial shows them, with their position captured no matter the order.

Right now TutorialSteps builds all eight step messages as live objects under the HUD. TutorialMessage reads normalPos and the text in Start, and the comment says the messages are created before the TutorialManager for exactly this reason: their Start must record the resting place before the manager acts. That is fragile. It ties correctness to the order of creation, and all eight messages are probably active, and maybe visible, until the manager's Start deals with them.

My plan is to create each step's object through Make.Hidden so it starts inactive, then add TutorialMessage to it. I will also move TutorialMessage's setup from Start to Awake. On an inactive object, Awake runs when the object is first activated, which here is when the TutorialManager's Start shows the message. That happens before anything moves it, so the resting position is correct regardless of creation order. The textmesh, maincube and Continue-button fields are still set at build time, before that first activation, so Awake finds them ready. I still need to check that the manager activates each message rather than assuming it is already active. A test should show that no step is active before its turn, and that a shown step returns to its original local position.